Several problems show up in the UnionPay payment code. Voiding a card trade sometimes goes down the wallet path, because card memos store trace/order/terminal rather than a pay type name. Gateway replies longer than one read come back cut off and fail to parse. Creating the missing bankinfos.ini can leave the file locked for the INI writes that follow. Request logs show only an array type name instead of the request text. When the DLL call throws, the failure is logged but the caller gets no message. Each of these should behave correctly and report clearly.

Today the void/return branch ("R") splits input.Memo on '/' and sends the trade to the card cancel path only if the first part is one of the card pay type names ("银联卡", "银联", "立减银行卡", "立减二维码"). Card trades, though, store their memo as three parts, trace/order/terminal, so the first part is a trace number and the trade falls through to the wallet handling. Wallet memos carry the wallet name first and probably fewer parts, so I can route by part count: anything with more than two parts is a card trade. I'm keeping the name checks so older memos still route the same way. I'll update the comment there so it no longer claims the first part is always a pay type.

The gateway exchange writes the request and then makes a single Read of up to 1024 bytes with a 10-second timeout. It decodes only what that one call returned. TCP gives no promise that the whole reply arrives in one read, so a longer or split reply gets parsed while still incomplete. Instead I'll read in a loop into a MemoryStream until the text contains "</TX>" or Read returns 0. I decode the whole accumulated buffer each time rather than each chunk, so a GB2312 double-byte character split across two reads still decodes properly. The timeout still applies to each read, not to the whole exchange. If the gateway stalls without sending "</TX>", the read will probably throw, and the existing error handling has to deal with that. A test should feed the reply in two or more fragments, including one split in the middle of a Chinese character, and check that the logged and parsed str1 is complete.

File.Create returns an open FileStream, and the code throws it away. That keeps a handle on bankinfos.ini, so the INI key clearing that runs next may hit a sharing violation. Calling Close on the returned stream fixes this.

The request logging calls buffer.ToString(), which only writes the type name. I'll decode the bytes as ASCII and trim the trailing '\0' padding, and do the same for inpdata in the sibling file so both logs match. Finally, the catch around the DLL call only logs and then carries on to whatever follows. That code probably reads a result or print file that was never produced. I'll set result.MessageText to the exception text and return at once, so the caller sees why the trade failed. A test should force an exception and check that MessageText holds that message.